Every hook class under On.HookEvents.Terraria declares its own hook_ and orig_ delegate types (hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, the BeginInvoke and EndInvoke pairs) inline, next to the events that use them. That is a large amount of repeated, hand-kept boilerplate, and it drifts: signatures, doc comments and attributes already differ from file to file. The delegate declarations should live apart from the event declarations, each defined exactly once. Subscribers must see the same type names and signatures as before, so existing handlers keep compiling.

Right now the FindChlorophyteSporeCloudSpawnEventArgs hook class and its nested OriginalMethodDelegate class are plain static classes. Each one declares its delegate types inline and then the events that use them. The outer class declares hook_ctor and orig_ctor, which take the event-args instance as self. The nested class declares ctor, Invoke, BeginInvoke and EndInvoke pairs. Invoke returns bool and takes ref Vector2 spawnPosition plus Vector2 midPointDir. BeginInvoke adds the AsyncCallback and state object. EndInvoke takes the IAsyncResult. Because both classes are non-partial, nothing outside this file can add members to them, so every declaration has to sit here.

The need is to get the delegate declarations out of the event files. Other hook files, such as the ShouldWallExplodeEventArgs one and the AI_130 and AI_134 target-finding ones, carry their own copies of the same kind of boilerplate, with doc comments that vary from file to file. I want the event files to hold only the events, and the delegate types to be declared once, elsewhere. Here that means removing the inline delegates and marking both FindChlorophyteSporeCloudSpawnEventArgs and OriginalMethodDelegate as static partial classes, so another declaration part can supply the types.

I could qualify every event's delegate type with a path to some shared container instead. I don't want that, because subscribers write handlers against the nested names, like OriginalMethodDelegate.hook_Invoke, and those names have to stay exactly where they are. Partial classes keep the names nested in the same types. The unqualified hook_ctor and hook_Invoke references in the event declarations also keep resolving, because the members of every part belong to the same class.

A few details need care. Every part has to agree on static, and partial has to appear on each declaration of each class. The outer Projectile container in On.HookEvents.Terraria also needs to be partial, or the other parts cannot join. I still need to check that in this file's header. The types that replace the removed ones must match exactly: bool returns on Invoke and EndInvoke, IAsyncResult on BeginInvoke, the ref on spawnPosition, and the escaped @object parameter. A mismatch shows up only as a compile error at the subscriber, or as a detour that fails when it is installed. The EditorBrowsable(Never) attribute should move with the types so they stay out of IntelliSense. The pragma disabling CS0067 around the nested events stays as it is. The inheritdoc crefs on the events stay too and should still resolve.

The other hook classes need the same treatment. Some, like the AI_130 and AI_134 nested classes, are already partial and only lose their inline delegates. Others, like ShouldWallExplodeEventArgs, also need the partial modifier. Whatever part ends up declaring the delegates, I have to make sure each type is declared exactly once. If it is declared twice the build fails with a duplicate-member error. If it is declared nowhere, the events stop compiling.

To test this, I would first build the project. Then a reflection check should confirm, for each hook class, that every hook_ and orig_ delegate exists once as a nested type with the expected Invoke signature. That includes the by-ref Vector2 on the chlorophyte Invoke and BeginInvoke. A small runtime test should subscribe to the Invoke event and to the ctor event, call through orig, and confirm that the handler runs and that the return value passes through unchanged.